The COM class wrappers in SAPbobsCOM, such as Items_PreferredVendorsClass, carry their TypeLibType and ClassInterface attributes as bare numbers like 2 and (short)0. These are hard to read and review. The attributes should state their meaning by name while keeping exactly the same interop behaviour.

Right now Items_PreferredVendorsClass is marked TypeLibType(2) and ClassInterface((short)0). A reader has to know the enum values to see what these mean. Value 2 of TypeLibTypeFlags is FCanCreate, and 0 of ClassInterfaceType is None. Both attributes have constructor overloads that take those enum types, so I can use the named members, fully qualified with global:: to match the surrounding style. The emitted metadata value stays the same. This is a readability change only. The Guid and ComImport attributes and the class body stay as they are.

The same pattern shows up across many sibling classes, including KPIClass, JournalVouchersClass and JournalEntries_LinesClass. I'm updating them all in one pass so the namespace stays consistent. Some of them list the attributes in a different order, and I'm leaving that order alone. A useful check is a reflection test that reads these attributes on a few classes. It should confirm that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None.